The downstream flowsheet code refers to message and equation enum members that no longer match their definitions. Examples are MessageType.Okay, MessageType.Severe and NlpEquationType.Equality. The project should build again against the current enums, keeping the same meaning for each status it reports: an empty starting state, and errors.

In this file, ForBranch and SimulateOrSolve start their running result at MessageType.Okay. The cost-scaling check raises MessageType.Severe, both through the error callback and through EquipmentNodeBase.CombineErrors. The related files use similar names that look out of date: MessageType.Core, NlpEquationType.Equality and EQ, and TransferDirection.In and IN. The enums probably settled on None, Error, Equal and Input. I am mapping each old name to the member whose meaning matches. Okay as the neutral starting value becomes None. Severe becomes Error. I am not adding aliases to the enums, because that would leave two names for one meaning.

One edge case needs care. CombineErrors probably keeps the more serious of its two values. So None has to rank at the bottom, or starting from it could hide later results. I still need to check that ordering in the enum. Other files also need the same renames. A test should check two things: a branch with no problems returns None, and an invalid cost scaling returns Error and sends Error to the callback.